The Options test only covers cancelling the dialog, which leaves settings and the ini file unchanged. It never checks that choosing a different base folder and confirming actually takes effect. That means a new database is created there and the folder list is reset. This path needs coverage so regressions surface.

The test opens Options through toolStripMenuItem1_Click and answers it. It then asserts that long_Save_CashQuality stays at 70 and that OptionsIni keeps its saved content. Nothing exercises the accept path where the user switches the storage location. I want a second round in the same test. It adds a folder via AddFolder with a library from WriteLibrary so there is state to clear. It then points the dialog at a fresh directory, "other base" under the temp oblaria-tests folder, by checking radioButton2 and setting label_SelectedFolder.Text, and answers OK.

The temp directory may be left over from an earlier run, so I delete it first. Otherwise the file-exists check could pass on stale data. After the click task finishes within the 60000 ms wait, the test should pin down two things. First, database/maindb2.db exists under the new base. Second, checkedListBox1 is empty, read on the UI thread, which shows the app switched to the new, empty database.